When the program restarts and rebuilds a station's session from its saved Timer row, a session that belonged to a registered customer does not carry on as that customer's. The customer's past sessions, hour and amount totals and promo hours are not loaded, and the promo billing does not run. The session is billed as though nobody had logged in. A restored customer session should behave exactly as it did before the restart, with the same history, totals and promo handling, and no need to re-enter the password.

Today all customer loading lives inline in btnsubmit_Click, inside the branch where the Passname lookup finds a matching name and password. That block tags btnsubmit and enables Label12, Label13, Label14 and Label45. It records comboboxtemp2 and passwordtemp2. It fills DataGrid1 with the customer's Customer rows, newest DateOut first, and tags it. It binds Label7 and Label8 to the summed low and high hours, and Label43 and Label44 to the net and gross amounts. From those it works out dblaccumulateddiscount, dropping it to zero below 0.02. It then sets taccumprevious20, taccumprevious25 and taccumpreviousall, and clamps them to promoindex when they overshoot or sit just under a changed previous promo. Finally it shows the past hours in lblPastHoursAccumulatedAmount and starts Timerpromo.

The cause is plain. That state can only be built by pressing submit with the right password. Form1_Load restores a session from the Timer row and reloads it the way transferreload does, but nothing in that path runs the customer block. So a restored station has a customer name and no customer state: Timerpromo is not running, and the totals it bills from are empty.

I will move the whole block unchanged into a private Sub, loadcustomer. btnsubmit_Click will call it in the same place, followed by its existing disposal of commandcust, Adaptercust and the rest, so the password path behaves as before. Form1_Load will call it when ComboBox1 holds a real name, meaning neither empty nor "unregistered", after first setting comboboxtemp. Two other options come to mind. Calling btnsubmit.PerformClick from the load would re-run the password check, and the password is probably not restored with the session. Copying the block into Form1_Load would leave two copies that drift apart. The Sub opens and closes its own connection, so it does not depend on anything the caller has open.

A few edge cases need care. loadcustomer still copies txtpassword.Text into passwordtemp2, which after a restore is probably empty. I need to check what reads passwordtemp2 later and make sure an empty value does no harm there. The call in Form1_Load must come before showamounts, so the amount shown at once, and billed by an Out before the next tick, already includes the customer's promo state. The brownout credit handling sits just before it in the same load and writes its own Timer update, so the order between the two should be checked as well. The promo clamp compares against promoindex, so a restore with no promo set has to behave the same as a fresh login with no promo. The rate form stores "no promo" as 1000000 and shows it as 0, so that comparison matters here.

Beyond this file, Form1_Load needs the new call and its doc comment needs a line saying a customer's session goes on as that customer's. The test helper that builds a station takes a promo value, so a test can run without a promo. The restart setup in the tests becomes a shared Restart helper.

Tests should pin down two things. First, the existing CustomerSessionWritesItsCustomerRow still passes through the password path, now set up with the promo the rate form saves for 0. Second, a Timer row holding a registered customer's session, restored through a restart, comes back as that customer's session: DataGrid1 is tagged, Timerpromo is running, and ending it writes the customer's row with the right totals.